The content-stream writer helpers on DialogStream have names that say nothing about what they write. In the graphics code that pushes pen and brush state into a page stream, you see calls like BuildStream, SearchIcon, AttachCommand, DisposeAddin, CleanDrive, ResolveOptions, ConnectProcess, ConnectPackage, AddWindow and AttachMenu. Each one actually emits a PDF operator such as a line width, a line cap, a dash pattern, or a stroke or fill colour. Reading or reviewing the drawing code means checking each helper's body. I want these helpers, and their callers across the project, to use names that say which graphics operator they write, with no change in behaviour.

In the graphics state code, the pen path compares the pen's colour space, width, line cap, line join and dash settings against the cached state. When a value differs it updates the cache and calls a DialogStream helper to write the matching operator. The brush path does the same for the fill colour space and fill colour. Pattern colours go to a separate helper that takes the pattern name, plus uncoloredPatternPatternColor when it is non-null and null with zero length when it is not. The logic reads fine. The helper names carry no meaning, and in places they mislead. DisposeAddin sets the line width. CleanDrive sets the line cap. AttachCommand and AttachMenu write the stroke and fill pattern colours.

The cause is naming alone, so I plan a pure rename of the DialogStream members to describe the operator each one emits. The stroke helpers become SetStrokeColorSpace, SetStrokeColor and SetStrokeColorN. The fill helpers become SetFillColorSpace, SetFillColor and SetFillColorN. The rest become SetLineWidth, SetLineCap, SetLineJoin and SetDashPattern. The "N" suffix follows the PDF convention for the pattern-capable colour operators, so the plain and pattern variants stay clearly apart. I could add descriptive wrappers and keep the old names, but that leaves two names per operation and lets new code keep using the opaque ones. Since these are internal helpers, a clean rename is simpler.

Other callers have to change at the same time. One is a routine that replays a full PdfGraphicsState. It also uses OrderTemplate for the matrix concatenation and SortAspect for the miter limit, so those become ConcatMatrix and SetMiterLimit. Another is an annotation appearance builder that sets stroke and fill colour plus a line width of 1. It also calls BatchBuildIcon for the page rotation matrix, which becomes GetPageRotationMatrix. In the same spirit, the geometry helpers alongside them get descriptive names: RotatePoint, ContainsAllPoints, ClipPolygon, and ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX for the per-edge clip steps. I still need to search the whole solution for remaining references to the old names. Those include other overloads, any reflection or string lookups, and tests.

Behaviour has to stay byte-for-byte the same, so I won't touch arguments, ordering or conditions. A few details stay exactly as they are. The dash pattern is still cloned before it is written. The colour-space check still uses Equals on ColorSpace. The pattern branch still passes null with zero length when there is no uncoloured pattern colour. The comment about dash arrays being compared by reference describes current behaviour, and I leave it alone. Parameter names like addressPosition and activeWrapper are unclear too, but renaming them widens the change, so I'll leave them for a separate pass.

The risk lies in mapping each old name to the right new one. Swapping stroke and fill, or the plain and N variants, would still compile, because the signatures match in pairs. So I need to confirm each helper's body before renaming it. BuildStream and ConnectPackage, for example, both take a stream and a name.

A test should render a page using a pen with a non-default width, cap, join and dash pattern, plus a brush, in both plain and pattern colours. It should then compare the resulting content stream with the output from before the rename. It should also check that the expected stroke operators and fill operators appear in the right order. An annotation appearance test should confirm the rotation matrix and colour operators come out unchanged.